A comment near the target asphalt-mix tonnage calculation says the same rounded density is reused "at 526", a hard-coded line number that breaks as soon as the file is edited. The comment should point to the later calculation in a way that stays correct when code moves.

The statement that sets MischgutverbrauchE_S rounds RaumdichteMW to a whole number with MidpointRounding.AwayFromZero. It multiplies that by Prueflosflaeche, SollschichtDicke, dblSollVerdichtungsgrad and FaktorSollEinbaumenge, then rounds the tonnes to two places. The comment above it explains that the same rounded density is used later, so the m² figure agrees with these tonnes. But it names the place by a line number, 526. Line numbers shift whenever anything above them changes, so the reference probably already points at the wrong spot or soon will.

I am replacing "at 526" with "below", which stays true no matter how the file moves. Naming the exact variable that holds the later calculation would be more precise, but I would need to check that code before committing to a name. Nothing about behaviour changes, so no test is needed. What still needs a look is that the later m² calculation really rounds the density the same way, so the comment's claim holds.